The lookup that turns file keys from the local media library into library item view models exists twice. The helper builds the list with a query over files, folders and drives and links each file to its folder and drive by hand. A view model does the same thing for a single asset file's key. The two copies can drift apart, so a fix in one would be missed in the other. There should be one way to resolve keys to items, usable both asynchronously and from code already running on the library's thread.

Today the helper's asynchronous method calls `BeginInvoke` on `MediaLibraries.LocalLibrary`. Inside it, a query joins each requested key to `File`, `Folder` and `Drive` rows. It then sets `Folder.Drive` and `File.Folder` on the results and wraps each file in a `LibraryItemViewModel`. The callback runs on the library's context, not on the caller's thread. The view model that gets an asset file extracts a key with `GetKeyPartFromAssetFileName`. It then runs an almost identical query inside a synchronous `Invoke`, does the same manual linking, and takes `FirstOrDefault`. The duplication exists because the helper's body only reports its result through a callback, so the view model had nothing it could call synchronously.

I plan to move the query and linking into a public static method, `GetItems`, that takes the `MediaLibrary` and the keys and returns the list. Its doc comment will state that it must run on the library's thread. Both `Invoke` and `BeginInvoke` hand their delegate a `MediaLibrary`, so each caller decides how to get onto that thread and the method stays free of threading. The async method becomes a one-line call to `GetItems` inside its `BeginInvoke`. The view model wraps a single key in an array and keeps `FirstOrDefault`, so an unknown key still gives null and falls through its `item != null` check.

One difference needs care. The view model used `AsEnumerable()` before projecting, while the shared path iterates the request directly. The linking and construction already happen in a plain `foreach` over materialized rows, so behaviour should match. A test should check that a known key yields an item whose folder and drive are linked. It should also check that a missing key yields an empty list and null in the view model, and that multiple keys return all matching items.